In the report preview, a report can have an AttributeID column whose value is empty for goods that have no characteristic. On such a row, the context menu items «Показать характеристику», «Создать операцию» and «Создать на основании» fail instead of working. Users who build reports with a LEFT JOIN to characteristics hit this whenever a good has no characteristic, so they cannot open a document from the row. The wanted behaviour: «Показать характеристику» quietly opens nothing, and both create items open the new document containing that row's good, with no characteristic set.

The report preview reads the row's characteristic in three places. Two of them build a ReceiptDetail from the selected grid row. Each takes GoodID from the row, and takes AttributeID only if the grid has an AttributeID column, otherwise 0. The third handler edits the characteristic. It reads "AttributeiD" from the current DataRowView of bsReport, looks the value up in TeltaRexData.Attributes and returns if nothing is found. All three call Convert.ToInt32 on the cell value directly. When the query yields NULL for that column, the value is DBNull.Value, and Convert.ToInt32 on DBNull throws an InvalidCastException. So the column being present is not enough: the cell itself can be empty.

The fix is to treat DBNull the same as a missing column and use 0. In the two ReceiptDetail builders I extend the existing Contains("AttributeID") condition with a check that the cell value is not DBNull.Value. In the characteristic handler I do the same check on the DataRowView value before converting. There, 0 matches no attribute, so the existing FirstOrDefault-null return already gives the wanted "open nothing" behaviour without extra code. I could wrap the calls in try/catch, or switch to a TryParse helper. But a try/catch would also hide real type errors, and the explicit DBNull check keeps the current shape of each expression. I keep the odd casing "AttributeiD" in the third handler as it is. DataRowView lookups appear to work with that name today, so changing it is not part of this fix.

For the test, I need a report whose query returns an AttributeID that is NULL::integer, so the column exists but the value is DBNull. The query also needs the fields the create paths use: OperType, DocNumber, MachineName, DocPrefix, ObjectID and GoodID. The good comes from a freshly added Good_v3. The create items open a document page through CommonUI.pageHandler. I swap that handler for one that hosts the page on a test form, so I can read its bsCurrentOperation list, and I restore it in a finally block. The dialogs that may pop up along the way are scripted: object selection is confirmed, the dictionary picker is closed, and the characteristics window is closed.

The test should pin three things. Clicking tsmiOpenAttribute raises no error. Both tsmiCreateOperations and tsmiCreateDocCopy yield operations whose good IDs are exactly the added good's ID. And the Dialogs helper records no error, which catches exceptions reported through message boxes rather than thrown to the test.